The settings change check names its two serialized JSON strings jsonSettings1 and currentSettings. Next to the jsonSettings serializer options, these names are confusing, and currentSettings sounds like an object rather than a string. Give them clear names that say which object each string holds. Behavior must not change.

The method serializes oldSettings and then this, both to compact JSON using the same jsonSettings options, and reports a change when the two strings differ. The name jsonSettings1 is almost the same as the jsonSettings options object passed into the same call. currentSettings holds serialized text but reads like a settings instance. Someone skimming the method could easily pass the wrong variable or misread the comparison. I am renaming them to oldSettingsJson and currentSettingsJson so that each name shows both its source and the fact that it is a string. Other helpers are getting similar cleanup, where vague names like first and forth are being replaced.

This is only a local rename. The serializer arguments, Formatting.None, and the string inequality stay exactly the same. The comment above still describes the behavior, so no callers need to change. No new test is needed. Any existing test of the change detection should pass as it does now, including the case where a difference in member order counts as a change.